When the record grid is sorted or filtered, refreshing a row writes the fresh values into the wrong record, and deleting a row deletes a different record from the underlying table. Both operations must act on the record the user actually selected, whatever order the grid displays.

Both handlers use grid.SelectedRows[0].Index as a position in session.Results.Tables[0].Rows. That only works while the grid shows the rows in table order. Once the bound view is sorted or filtered, the display index no longer matches the table index. The refresh then overwrites some other DataRow, and the delete marks some other DataRow as deleted. The selected row's DataBoundItem is a DataRowView, and its Row is the exact DataRow behind the selection. I'll use that in both places instead of mapping indices.

In the delete handler I have to capture the row before grid.Rows.RemoveAt(i), because removing a bound grid row probably deletes it through the view already. So I only call Delete when the row is neither Deleted nor Detached, which avoids an exception on a second delete. The refresh still copies by column position and still needs at least one result row. A test should sort the grid, then refresh and delete a selected row and check that only that record changes.